The Ancient Laboratory's Shock Array spell entry builds a Shock Devil object instead of a Shock Array, so casting it produces the wrong spell. The entry should create its own Shock Array spell, and a test should guard against a regression.

In the Ancient Laboratory spell data, one entry's CreateInstance delegate returns a new Spells.Spell_Ancient_Laboratory_Shock_Devil. A comment next to it says this entry builds the same Shock Devil class as slot 342, so slots 341 and 342 differ only by their data. That is the bug. The entry is the Shock Array, and its behaviour comes from the class the delegate constructs, not only from the data. So the Shock Array currently runs Shock Devil logic. The fix is to have the delegate construct Spell_Ancient_Laboratory_Shock_Array with the same owner, setup and unique_id_override arguments. The comment also goes, because it describes the mix-up as if it were intended. I am assuming the Shock Array class already exists with that constructor signature, and I should check that before relying on it.

For the test, I will add a case next to the existing count tests. It calls Enemy_Ancient_Laboratory_SpellData.LoadSpellData and looks up master_spell_list at the index given by Enums.MasterSpellList.AncientLaboratoryShockArray. Then it creates an instance with a dummy Player(-1), setup false and id -1, and asserts the exact type with Assert.IsType. This pins the enum-to-class mapping, not the raw slot number.